Unposted documents that outlive the retention periods in the local settings now pile up without anyone noticing. A separate, longer period applies to returns to suppliers. When the main screen opens, the client should list the overdue documents and let the user either post them all or delete them all, so that stock and reserves stop being held by stale drafts. The posting path also needs test coverage.

The main screen view model builds its section items in OnInitialize and does nothing else on load. Nothing looks for stale drafts. I want a Load override that reads DeleteNotPostOlderThan and DeleteNotPostReturnDocOlderThan from the local settings and turns each into a cutoff date counted back from today. It passes both cutoffs to BaseDoc.GetOldDocuments and shows the list in a ProcessedOldDoc dialog. It then reloads each document by its type and id and posts or deletes it in one session with a single commit. It returns early when there are no settings, no active app, or nothing is found.

The dialog's content is a FlowDocument, which is WPF, so the dialog itself is hard to test. The test goes through the model calls the screen uses instead. One return dated ten days back and another dated five days back, with cutoffs at three and nine days, should return only the older one. That pins down that returns are judged by their own cutoff. After posting, the stock is held at 7 with 0 reserved, and the document's reserve is back to 0.